Two path-edit commands act on a robot's external axes: Modify External Axes and Interpolate External Axes. No test checks either of them today. A track, or any other extra axis on the robot's task, can therefore break without notice. Tests are wanted for both. With a track on the task, setting one value should change only the selected targets. Interpolating between a start value and an end value should spread the track position along the actual path length, not just step it evenly by target. These commands feed real machine motion, so silent regressions are costly.

The machining test fixture already opens a path for modify, selects ranges, drives item menus and reads the resulting poses. The default station probably has no external axis, though. Before I can test either command, the robot's task needs a track. I'm giving the AddIn helper an AddTrack method, as the other change to the fixture shows. It builds a single prismatic external axis running from 0 to 2 m and assigns it to the task. It then registers it with the controller as mechanical unit TRACK_1 on logical axis 7. That should make Eax_a the axis the dialogs write to and the one I read back.

For Modify I select items 5 to 7, enter 500 into m_ExtAxesValues_0 and press Apply. I then check items 4 through 8. The three inside the range should read 0.5, because I expect the entry in millimetres and the stored value in metres. Both neighbours should still read 9e9, the unset sentinel. Checking those neighbours is what proves the range boundaries are respected, not just that something got written. A small Track helper reads GetExternalAxes(true).Eax_a from the target's RobTarget.

For Interpolate I select items 2 to 10 and set the start value to 200 and the end value to 800. I open the menu from item 5, which is mid-range, to make sure the command uses the selection rather than the clicked item. I don't hard-code the expected values. Instead I sum the translation distances between consecutive poses to get the cumulative length, and expect 0.2 + 0.6·s/L at 9 decimal places. That catches an implementation that interpolates by index, because the target spacing is probably uneven. The panel control names m_ExtAxesStartValues_0 and m_ExtAxesEndValues_0 still need checking against the form, and so do the mm-to-m scaling and the sentinel value.